Two spots in the skinning code carry redundant casts: the trace of the button image bitmap handle, and the lookup of the WinForms control for a hooked window. They clutter the code and probably draw redundant-cast warnings. They should go, with behaviour unchanged.

The button-state code assigns bs->image.hImageBmp from GetHbitmap(), which returns an IntPtr, so the field is probably already an IntPtr. Casting it to IntPtr again before calling ToInt32 in the Trace.WriteLine does nothing. It is worth confirming the field's declared type, because if it were a raw pointer or an integer the cast would matter. Likewise, Control.FromHandle(wps.hWnd) already returns System.Windows.Forms.Control, so casting its result to Control adds nothing. The null check after it still covers windows that are not WinForms controls.

I am only dropping the two casts. I am not reworking the trace message or the handle lifetime. The comment notes that a new bitmap handle is created on every call, and that stays as it is. Nothing else should need to change. A check should pin down that the project builds with these redundant-cast warnings gone, that the traced handle value reads the same as before, and that non-WinForms windows still get a null control and are left alone.